Tests that need to inspect a menu item (its Checked, Enabled or Text state) each find it their own way, through a private helper or a hard-coded DropDownItems index. That breaks when menus are reordered. Tests should be able to look up a menu item by path, the same way they click one.

The test window wrapper's Click walks Form.MainMenuStrip down the given path. At each step it matches a ToolStripMenuItem whose text, with "&" removed, starts with the step string. Then it performs the click and pumps events. Tests that only need to read an item copy this logic badly. One test class has a static Item helper that compares the top-level text exactly and matches only one level down. Another test indexes DropDownItems[5] under "View", which breaks silently if the View menu changes.

I'll move the walk into a public Item(params string[] menuPath) that returns the ToolStripMenuItem, and have Click call it before PerformClick and Application.DoEvents. Lookup and clicking then share the same ampersand-stripping, ordinal prefix match at every level. The static helper goes away, and the index lookup and the helper's callers switch to w.Item. If a step has no match, First throws, which is fine in a test. Existing assertions on "Fit to screen", "Undo crop" and the monitor-size text still pin the behaviour down.